The level button script no longer compiles against the current game-logic APIs. The level info frame now takes its config through a different property, and the newbie guide manager exposes its active step differently, so the old calls break. Clicking an unlocked level should still open the info frame with the right config, and should advance the tutorial when the guide points at the level canvas.

Today, when the level is unlocked and no unlock animation is playing, the click handler fetches frame 53 and casts it to AdventureLevelInfoFrame. It sets InstanceLevelConfig from GetInstanceLevelConfig(m_Level) and activates the frame. It then checks NewbieGuideManager.Current and its guideConfig.targetPath for "UI Root/LevelCanvas/" and calls NextStep. Those members no longer match the frame and guide manager. The frame's setter is now LevelConfig, and the active guide is CurrentGuide, whose target path is mArrowDesc.path. AdventureListItem makes the same LevelConfig rename, and EquipFrameWrapper, EquipItem, ArtSynItem and ExpandTerrainMonsterItem all move from differing guide accessors to CurrentGuide.mArrowDesc.path.

I am renaming the accessors, not wrapping them in a compatibility shim, because every other caller already moves to CurrentGuide.mArrowDesc.path. The null checks stay in the same order: the guide first, then the path, then the Contains match on "UI Root/LevelCanvas/". The locked-level branch does not change. I should probably still confirm that mArrowDesc is never null when CurrentGuide is set, because the current chain does not guard it. A test should pin that an unlocked click sets LevelConfig, and that NextStep runs only for a guide whose path is on the level canvas.